When an order carries a document number (the `numer_dokumentu` field, e.g. "FV/17"), the printed receipt currently shows nothing that lets staff scan it back to the invoice or order in the back office. Both the ESC/POS receipt printer and the fiscal-receipt printer path should print this number as a scannable CODE128 barcode whenever the field is present. Receipt numbering must also keep counting correctly across consecutive runs in both launch modes, and the daily report must count every receipt issued.

Today a `paragon` order is turned into a receipt with its items, the payment lines and, on the fiscal path, the BKP and PKP codes. The output contains nothing derived from `numer_dokumentu`, so the document reference in the order never appears on paper. The tests only send `numer_dokumentu_pos`, which is a different field, and they do not check for a barcode.

I want the document number printed as a CODE128 barcode using the ESC/POS command GS k with function 73. That form takes an explicit length byte followed by the data. The data starts with "{A" to select code set A, then the number itself. For "FV/17" the data is "{AFV/17", seven bytes, so the length byte is 0x07. Code set A suits document numbers like this because it covers uppercase letters, digits and the slash. I use the length-prefixed form rather than the older NUL-terminated one so that the number can contain any character without cutting the data short.

The same bytes should come out in both places that render a receipt: the fiscal path that also prints BKP/PKP and the card line, and the plain ESC/POS path used on the serial port and on the queue. Sharing one routine for building the barcode is probably the clean way to do that, but I still need to check where each printer class assembles its footer. When the order has no `numer_dokumentu`, nothing extra should be printed. That keeps the existing receipts in the other tests unchanged. I also have to decide what happens with lowercase letters or characters that code set A cannot encode. At the least, the length byte must match the data exactly, and a number longer than one byte can count must not overflow it. Those points need a look.

The counter scenario matters as well. The test now issues a second receipt with the first argument of `Srodowisko.Uruchom` set to false. The receipt number has to come back as 2, the daily report has to show `licznikParag` as 2, and the printer journal should hold two receipts before the card entry and the report, in the order 1, 1, 0, 3. This checks that the stored counter survives a second run in the other launch mode and that the report totals everything. If it fails, the counter persistence needs fixing alongside the barcode work.

For the tests, the fiscal receipt fixture should gain `numer_dokumentu` "FV/17". The captured printout must then contain the exact GS k 'I' 0x07 "{AFV/17" sequence, while the existing EET log assertions such as `celk_trzba` still pass. The ESC/POS serial test should send the same field and assert the same byte sequence. It should still end with the cut command, so the barcode has to come before the cut.

Other test files in the suite change at the same time, covering things like missing input files, printer read failures and FlixBus retries. They do not bear on the barcode. I will keep this work to receipt rendering and the counter checks, and confirm that the ESC/POS cash-out and drawer-open orders print exactly as before.